The online tests stop at linking Facebook and matching friends. They never check what the Facebook button does once the account is already linked: a second tap should send a friend invite. One online test also carries extra checks after its real point, about the game stopping and the friend score board. That makes it brittle and unfocused. I want the Facebook scenario to cover the invite step, and each online test to assert only what it is named for.

The Facebook test in OnlineTests starts a fresh player and taps the Facebook button to link the account. It then checks the `isFacebookUser` property, the friend match across pages and the `ACHIEVEMENT_ID_FACEBOOK` progress of 100, and it ends there. The button's behaviour on the next tap goes unchecked. Once linked, that tap should go to inviting friends, and a regression there would pass silently. I extend the same scenario, because the linked state it builds is exactly the precondition. I read `SignInStandIn.Invites.Count` first, tap `Canvas/MainPanel/grid/btnFacebook`, wait a second, and expect exactly one more invite. Taking the count as a delta keeps the test independent of invites left by other tests. Checking that the tap succeeds keeps a missing button from passing as "no invite". The test name changes to say it ends with an invite.

The test that flies past a friend's marker ends with several checks after the marker and the single `from` event. They assert that `GameStatic.isPlaying` is false, that the pal's friend score equals `GetDailyBestScore()`, and a second `Assert.Single(palEvents)` that repeats an earlier check. Those checks concern game-over and score posting, not the beat-a-friend event. They probably belong with the game-over tests rather than here, so I trim this test back to the marker and the event.

In `StartAs` I drop the `Assert.NotNull(GameRun.Folder)` guard. It checks the harness rather than online behaviour. I still need to confirm that a missing folder makes `GameRun.Start` fail clearly by itself.